The company search for a keyword never queues its last result page. When the pager reads "共12页", only pageNow 1 to 11 get added to the search URL list, so every company on the final page is dropped. All pages should be collected.

The code takes the pager label, slices the count between "共" and "页", converts it with Convert.ToInt32 into dPageCount, and adds one search URL per page to etSearchInfo.lstSearchUrl. The loop starts at 1 but runs while iIndex < dPageCount. For a count of 12 it yields pages 1 to 11, and a count of 1 yields nothing, so a single-page result is lost entirely. This is an off-by-one: pageNow is 1-based and the count is inclusive.

The smallest fix is to loop while iIndex <= dPageCount, and I'll update the comment to match. Starting at 0 would not fix it, since there is probably no page 0 on the site. With the change, a count of 0 still adds no links, and a count of 1 now adds exactly pageNow=1. A test should feed labels such as "共1页" and "共12页" and check that the list holds exactly 1 and 12 URLs, ending with pageNow=12. Other places that loop over the page count the same way may need the same look.